Building code across the game checks and sets the saved building state with bare numbers: 0 for a locked building, 1 for an unlocked one. Readers have to remember what each number means, and the same meaning is repeated in several building types (weapon upgrade, rocket, resource processing, weapon exchange). I want these checks to use named states so that the locked/unlocked logic reads clearly and consistently everywhere. Nothing should behave differently in play, and existing save data must load exactly as before.

In the weapon upgrade building, `Parse`, `OnEnterBuilding`, `OnExitBuilding`, `OnShow`, `ShowBuildingInfo` and the unlock and upgrade completion paths all branch on `Data.state == 0` or `Data.state == 1`, and the unlock and upgrade handlers write `Data.state = 1` back. The rocket, resource processing and weapon exchange buildings do the same thing. Nothing is broken, but the numbers carry meaning only by convention, and the comments around them ("the state is set before Hide…") are harder to follow when the state is just a digit. This is also easy to confuse with `m_UIState`, which uses its own numbers such as 2 and is a different field.

My plan is to replace every locked/unlocked literal on `Data.state` with `BuildingState.Locked` and `BuildingState.Unlocked`, in both comparisons and assignments, across all four building classes at once so the convention doesn't end up half-applied. Their values have to stay 0 and 1, because `Data.state` is persisted and a reload has to map old saves onto the same branches. The weapon upgrade `Parse` also accepts `Data.state == 2` alongside unlocked. I don't have a confident name for that value yet, so I'm leaving it as a literal rather than making one up. That means `BuildingState` has to be comparable with a plain int next to it. Constants on the existing int field are probably the right fit, not a C# enum, which would force casts at every use and at serialization. I'm deliberately not touching `m_UIState` values. They describe the world UI layout, not the saved state.

I also need to check the call sites that pass the state onward. `m_WorldUI.SetState(Data.state)` in the rocket and resource buildings should keep receiving the same value, and `SetBuildingState(Data.state != BuildingState.Locked)` has to keep meaning "anything but locked", including state 2. Because the replacements are one-for-one, the order of operations stays the same, including setting the state before the hide animation so `OnEnterAction` sees the inside layout.

For tests, the main thing is to pin `BuildingState.Locked` to 0 and `BuildingState.Unlocked` to 1, so a saved building with either raw value goes down the same branch as before. After that, I'd check that unlocking a weapon upgrade building moves it from locked to unlocked and switches to the upgrade info, that finishing an upgrade leaves it unlocked with the next level's cost, and that a building with state 2 still runs `InitUpgradeInfo` in `Parse`.